Across the game UI and the script engine, every access to a manager is spelled out as the generic base type, such as the instance of the GameManager singleton or the DebugManager singleton. This makes routine calls like stopping auto-play, localizing a label or toggling debug info long and hard to scan. The settings panel is a clear case. I want these call sites to read simply as the manager's own name with its instance, across the codebase, so the code is easier to read and review. Nothing the player sees should change.

Today the settings panel reaches every manager through the generic singleton base. Init calls AutoStop on the GameManager instance. LoadItems gets the rename label from MasterDataManager's I18N. The debug section is gated on DebugManager's IsDebugBuild. The AUTO item calls GameManager's Auto and then hides the panel. The SHOW DEBUG INFO toggle reads and writes DebugManager's ShowDebugInfo and turns GameUIManager's InGameDebugUI on or off. Each of these resolves to the one shared instance. The only problem is the noise of repeating the generic base type at every call.

My fix is to access Instance through the concrete type name: GameManager.Instance, DebugManager.Instance and so on. If each manager derives from the generic singleton with itself as the type argument, C# lets the inherited static Instance be reached through the derived name. The call then resolves to the same member, and behaviour cannot drift. I still need to confirm that GameManager, MasterDataManager, DebugManager, GameUIManager and UserDataManager all inherit that way. Any one that doesn't will fail to compile rather than misbehave.

Caching the instances in fields would be shorter, but those reads would then happen at a different moment. A cached reference could also go stale if a manager is recreated, so direct access is safer. The same rewrite has to be applied everywhere the long form appears, including the engine, command and dialog code, so the style stays consistent. A check should confirm three things. Opening settings still stops auto-play. The debug items appear only in debug builds. The debug toggle still flips both ShowDebugInfo and the in-game debug UI.